The rewind (continue) economy uses hardcoded numbers: the coin cost of 9, the increase of 3 per paid rewind, the first-rewind discount of 6, the purple star cost of 1, the 20 seconds for timed levels, and the 10 extra moves and balls. These should be tunable from a single settings location, without hunting through code.

Right now ExtendArrayOfBalls adds a literal 10 to MetaData.numberOfMoves. It grows arrayOfBallsForShootingCurrrentLevel by 10 and fills the new slots with random picks from typeOfballsInCurentLevel. The 10 appears three times: in the move increment, in the new array length, and in the loop bound. If someone edits one of them and not the others, the move count and the ball count drift apart. Worse, the array could be sized differently from the loop, and then the loop either leaves null slots or runs past the end. So all three must read the same value, GameSettings.rewindMovesAdded. I also need to fix the doc comment, which still says "10 moves and 10 balls".

LevelContinuePopup needs the same treatment for its own magic numbers. Its rewindCost formula and discount change together with this. I'll move the purple star threshold too, so the affordability check can't disagree with the displayed cost. A test should confirm that after one call, numberOfMoves and the array length each grow by exactly the setting, and that every new slot is one of the level's ball types.